The client activation settings dialog is hosted inside the shared main-server selection dialog but is not recognised as one of the views that follow the server selection. Picking a different server should reload its move-client settings for that server. The dialog also needs to keep compiling as the admin service's async invoke helper changes across the module.

ClientActivationSettingsDialogViewModel already has a handler that takes the list of selected management server names. It keeps only the first name, or null when the list is empty, sets IsBusy, and fetches MoveClientSettings through BeginGetMoveClientSettings and EndGetMoveClientSettings. It then fills Rules sorted by priority. The class implements only IClientActivationSettingsDialogViewModel, though. The shared server dialog probably reaches its hosted view models through IMainServerManager. If so, this one is never told when the selection changes. I am adding IMainServerManager to the class declaration, as CreateInstallPackageDialogViewModel is getting it too, so the existing handler is the entry point the manager calls. I still need to check that the handler's signature matches the interface member exactly.

Calls to the InvokeAsync overload that takes a begin/end pair are being given explicit type arguments across the module. The extra overloads on the service provider probably stop type inference from picking one reliably. So this call gets string as the parameter type and MoveClientSettings as the result type, matching _serverName and what r is used as. A test should pin down a few things: selecting one or more servers triggers a single fetch for the first server, an empty selection passes null, and Rules comes back ordered by priority.